When a database command fails, for example because the database file is damaged or empty, the app leaves its connection open. The next attempt then fails too, even after the file has been fixed or removed, and the app stays unusable until it restarts. Registry keys and the command process used for proxy and network changes are also never released, so a later reader may not see a proxy change. Finally, when applying a network's settings fails, nothing tells the user. The app should recover after a failed command, release what it opens, and report failures.

Every write to the database in this class follows the same shape. It builds an OleDbCommand on con, adds parameters, calls con.Open(), runs ExecuteNonQuery(), and then calls con.Close(). If ExecuteNonQuery throws, Close is never reached and the connection stays open. Whether con is shared or built per call still needs a look. If it is reused, the next Open fails because the connection is already open. Either way, the file probably stays held, so it cannot be deleted and recreated. This pattern appears in every update, insert and delete method: storing a connection, setting DHCP, the enabled and disabled profile updates, the proxy insert, the current-network insert, and deleteProfile.

The smallest fix is a try/finally around ExecuteNonQuery, with con.Close() in the finally. I am not rewriting these methods with using blocks. That would change how con is created and owned across the class, and the real bug is only the skipped Close. con.Open() stays outside the try on purpose. If Open itself throws, nothing was opened, so there is nothing to close, and the caller still gets the original exception. The exception still propagates, because callers and tests should see the failure rather than have it hidden.

The registry helpers that enable and disable the proxy open the Internet Settings key for writing and never close it. On Windows the values are probably visible right away, but under Mono a key held open does not show another handle's writes until that handle is closed. So I close the key after the last SetValue in both helpers. In ExecuteCommandSync I call proc.Close() after reading standard output, so the process handle is released on the success path. That call sits inside the try, so if something earlier throws, the existing catch still handles it as it does now.

The method that applies a network's stored settings has a bare catch that swallows everything. As a result, a failed netsh call or database read leaves the user thinking the settings were applied. I change it to catch Exception and show a MessageBox that says the network settings were not applied, with ex.Message. The ipconfig/renew call after the catch still runs in both cases, as it does now.

The form also needs guards. btnSave_Click and btnDelete_Click read the current row's SSID without checking that a row exists, so with nothing listed they would fail. Both should return early when dataGridView1.CurrentRow is null. The tests that touch the proxy registry values also need to stop holding one static key open, and should open a fresh key for each read or delete. Otherwise they hit the same Mono visibility problem.

One test should replace the database file with an empty one, so that storeConnectionDataNotEnabled throws. It should then delete the file, call storeConnectionDataNotEnabled again, and expect one row for the SSID through getConnectionData. That proves the failure did not leave the connection or file stuck. A form test should clear CurrentCell, click Save and Delete, and check that the row is still there. It should then select the row and check that Delete removes it.